The water-timer code that runs while the lateral stick is held works, but its local names mislead. One value is called a "zoom", and nothing zooms. It actually holds the fraction of the water timer to rewind. Another is called "mod" and holds the amount subtracted. Anyone reading or tuning the turning effect on the water shader has to reverse-engineer this. The block should read for what it does, with its explanatory comment matching, and behaviour should stay exactly the same.

Today, when the absolute value of lrLateralInput exceeds 0.1, the block starts lrZoom at 1 and subtracts the absolute value of lrLateralInput / 512. It then raises lrZoom to 0.95 if it fell below that, and flips it to 1 minus itself. That leaves a fraction between 0 and 0.05. The block multiplies mrWaterTimer by that fraction to get lrMod, caps lrMod at 1.0, and subtracts it from mrWaterTimer only when the timer is at least that large. So lrZoom holds a complement first and then the rewind fraction, and neither meaning is a zoom. lrMod is not a modulus but the amount rewound. I'm renaming them to lrRewindFraction and lrRewind, and rewording the comment above the block, which names lrZoom, so it refers to the new name.

I could also collapse the complement-clamp-complement sequence into a direct computation of the fraction capped at 0.05. That would be tidier, but it changes the float arithmetic path and mixes a refactor into what should be a pure rename. I'll leave that for a separate step. Both variables are locals scoped to the if block, so nothing else should need updating, though a quick search for the old names is cheap. Any check should confirm that mrWaterTimer comes out identical for a range of lateral inputs, including values at or under the 0.1 threshold and a full stick.